On Win32, the storage queries GetStorageRemainning and GetStorageTotal return the bare literal 2147483647. Readers have to recognise that number as int.MaxValue, and the comment says it is. Please state that intent directly so the value can't be mistyped, with no change in what callers receive.

When AppMgr.isWin32 is true, both storage methods return 2147483647 straight away and skip the jo.Call lookups of block counts and sizes. The comment inside the remaining-space method already says this is int.MaxValue. Writing it as a literal hides that fact and invites a typo. Returning int.MaxValue says the same thing in the code. It is implicitly widened to the ulong return type, so callers get exactly 2147483647 as before. I'm not using ulong.MaxValue, even though it would look like a natural "unlimited" sentinel for a ulong method. That would change the value, and the comment documents int.MaxValue.

The Android path stays as it is. It still multiplies the block count and block size as ulong, so large storage doesn't overflow. Other files get similar tidy-ups: named constants in place of magic numbers, and redundant parentheses and temporaries removed. A test should assert that both methods return exactly 2147483647 on Win32.